The tag box with autocomplete misbehaves in several ways. If the suggestion popup has closed, for example because focus moved away and then came back, pressing Tab or Return still replaces the word being typed with whatever was last selected in the hidden list. Typing "pro" should stay "pro" in that case. Pressing Down on the last suggestion tries to move past the end of the list. The control also fails when it sits on an ordinary form rather than the app's own form type. Inside a nested container, its popup appears in the wrong place. The popup should open on the hosting form, just below the caret.

In the key handler, Return and Tab check only whether `listBoxControl.SelectedValue` is non-null. The list keeps its items and selection after `popupContainerControl` hides, so a stale selection replaces the current word even when nothing is shown. I'll also require `popupContainerControl.Visible`. Moving the caret to the end only makes sense after a replacement, so I'll move that inside the same branch. Both keys are still suppressed and the popup is still hidden in every case. The Down case guards with `SelectedIndex < Items.Count`, which lets the index step to `Count`, one past the last item. The bound should be `Count - 1`.

When the popup is first parented, the code does `this.FindForm() as BaseForm`. On a plain `Form` that cast gives null, so `popupContainerControl.Parent` is set to null instead of to the form. Nothing in that block appears to need `BaseForm` specifically, so a plain `Form` from `FindForm()` is enough. I should still check the rest of the method for anything that relied on the subclass. The position helper has a related bug. When the popup doesn't live on this control, it converts the caret point through screen coordinates into `Parent`'s client space, meaning the control's own parent. That is only correct when the control sits directly on the form. In a panel, the point ends up offset by the panel's location. The target space must be `popupContainerControl.Parent`, since that is what the popup's location is relative to.

A test should open the new-post window, type "p r o" into the tags memo, and confirm the popup is visible. It then moves focus away, confirms the popup hid, refocuses, presses Tab, and checks the text is still "pro". A second case hosts the control filling a panel offset on a plain `Form`. It checks the popup's parent is that form and that the popup sits at or below and right of the panel's corner. For this, the key-sending helper must accept any `Form`, not just the main frame.